In the cheque details grid, moving to the next row from the last row goes past the end of the grid. This probably raises an error or leaves the grid in a bad state. Keyboard navigation should stay on the last row instead, so data entry can go on smoothly.

Three branches in the grid's key handling move to the next row unconditionally by setting flxgrdDetails.Row to Row + 1. Two of them first set Col to 7, and one, in Confirm Mode, sets Col to 1. Two of them then call setTextBoxInGrid. Nothing checks whether the current row is already the last one, so on the final row the assignment aims at an index equal to Rows. That is out of range for the grid control and probably throws or misbehaves.

I'll guard each increment so it only runs when Row < Rows - 1. On the last row the column still changes but the row stays put. The column change and any setTextBoxInGrid call remain outside the guard and behave as before. An alternative is to append a new row at the end. That would change behaviour users may not expect, so staying put is the minimal fix. A test should press the navigation key on the last row in both normal and Confirm Mode. It should show no exception, the row unchanged, and the column moved to the expected value. It should also show that middle rows still advance by one.